Dropped pictures are loaded by a separate routine from pictures chosen in the file dialog. A drop should therefore run through the same loading as the dialog: the same duplicate and already-loaded handling, the same progress card and the same error reporting. The auto-crop batch also needs a place to keep its tilt, margin and detect choices for the run.

Today `AddPhotos` always gets its paths from `PickPictures()`. A caller that already has paths, such as the drop handler, cannot use it, so that handler runs `FromFiles(replace, paths)` instead. I will give `AddPhotos` an optional `chosen` array as its last parameter and use `chosen ?? PickPictures()`. Putting it last leaves the event-handler form with `sender` and `e` unchanged. The drop handler then calls `AddPhotos(null, null, replace, paths)` inside `Run`. Dropped paths get the case-insensitive `Distinct` and the skip-unless-replacing rule. The replace confirmation stays in the drop handler before `Run`. A non-null but empty array opens no dialog and loads nothing. Whether `FromFiles` has other callers still needs a look.

In this file I also define `Work()`, which yields at Background priority so `Run`'s progress card can render. `PickPictures()` becomes a thin wrapper over `Pick(Photos, true)`. The auto-crop handler now hands off to `ProcessBatch`, so I add an `opt` tuple for tilt, edge and detect, defaulting to (0, 0, true), which that handler sets first. Tests should pin down three things. Dropping the same path in different letter case loads it once. A drop opens no dialog. Already-loaded paths are skipped unless replacing.